The scene host's command line can only tap with a whole number. Some of the game's tap handlers take a float, such as a slider or volume value, so those cannot be driven from a script today. Tap arguments should accept a decimal number written in invariant culture as well as an int, and the help text should say so. Also, in a debug build, the "show" summary should report the debug overlay: the FPS text, the screen text, and whether button areas are displayed. That way a script can check the overlay without a screenshot.

Right now Tap takes an int? and passes arg.Value through SendMessage. The line parser calls int.Parse on the fourth word. So "tap Obj SetVolume 0.5" throws on parsing, and even a whole number reaches the receiver boxed as an int. A method declared with a float parameter probably won't accept an int argument through SendMessage, so a float handler cannot be reached at all. The help line also advertises [INT].

I want Tap's argument to be a plain object, null meaning no argument, and a small parser that tries int first and falls back to float. I considered always parsing as float, but that would break every existing int handler, because the boxed type has to match the receiver's parameter. Trying int first keeps all current scripts working unchanged. Parsing the fallback with InvariantCulture matches how "wait" already reads seconds, so "0.5" means the same thing whatever the machine locale is. A string that is neither int nor float still throws from float.Parse, as int.Parse throws now. That is acceptable for a scripted tool. One catch: a float handler can't be given a whole value written as "1", since it parses as int. The caller has to write "1.0". I'll keep that in mind rather than guess the receiver's parameter type.

For the show output, I'll add a line only when Debug.isDebugBuild is set, so non-debug summaries stay exactly as they are. It reads app.m_DebugFPSText.text and app.m_DebugScreenText.text, plus ApplicationController.m_OnDispButtonArea as on/off. Those texts probably need to be set up on the objects the host builds, or the line will throw. I should check that app has them wired before relying on this.

Alongside this, the title's banner button gets a MyAdsBannerButton with m_onKomorebi set, like the clear screen's. A test should cover three things. First, an int tap still reaches an int handler. Second, "tap X M 0.25" delivers the float 0.25 under a non-English current culture. Third, show prints the debug line only in a debug build, with the button-area flag reported correctly.